When a hole-diameter set spec picks its hole through a target reference rather than an explicit feature name, the targeted-feature contract reports an empty feature name. Anything relying on that contract then can't tell which feature the spec targets. It should report the reference's owning feature instead.

Right now HoleDiamSetSpec implements IFeatureTargetedSpec.TargetFeatureName by returning FeatureName as it is. The doc comment says this is empty when only a face handle picked the hole. It is also empty when the hole was picked through a TargetRef that knows its owning feature. In that case the information exists on the spec but is never exposed. Consumers of the interface probably treat an empty name as "no feature targeted", so these specs get skipped or mismatched.

The fix stays local to the explicit interface implementation. If FeatureName is null or empty, I fall back to TargetRef?.OwningFeature, and to an empty string when there is no reference or it has no owner. An explicit FeatureName still wins. I don't rewrite FeatureName itself, because other code may depend on its literal value. A face-handle-only selection still yields an empty name, and I'll update the comment to say so. Tests should pin down three cases: an explicit name is returned unchanged, a TargetRef-only spec reports the owning feature, and a spec with neither returns an empty string.